Many click and mouse handlers in the forms have parameters named `arg1` and `arg2`, which say nothing about what they hold. Handlers should use consistent, descriptive names for the clicked control and the mouse location, so readers don't have to look up the delegate to know what each argument is.

Handlers such as `EditBtn_Click` and `_radioCustom_Click` take an `iControl` and a `Point` called `arg1` and `arg2`. These look like names an IDE generates when it stubs a handler, and they were never cleaned up. A few handlers are inconsistent: `_radioIFRLow_Click` and `trafficReport_click` already name the first parameter `ctrl` but still leave `arg2`. I'll settle on `ctrl` for the control and `mouseLoc` for the point across every form, including the `MouseDown` and `MouseUp` handlers that share this signature.

This is only a rename. The signatures keep the same types, so event subscriptions and delegate compatibility stay as they are. None of the bodies shown read the renamed parameters, apart from `trafficReport_click`, which already uses `ctrl`. Even so, I'll check that every body using them compiles after the change.

There is no behaviour to test. A clean build of all the touched forms is the real check.